On the figure shelf, the widget under each character doesn't show the character's name. An owned figure shows neither its level nor a way to select it as the lobby character. Every bottom widget also carries the same generic object name, so nothing can point at one character's buttons. Each widget should show the localized name, the level and a select button when the figure is owned, and be findable per figure, as pet widgets are.

Today UiFigureInfoSet picks one of three groups in SetFigureState: _ownedGroup, _saleGroup, or _lockGroup when neither applies. Only the sale and lock states fill anything in: the price label and the cash or coin icon, or the lock text. The owned group shows but stays empty, and no label shows the character's name. In Start the object keeps whatever name the prefab gave it, so every instance under the shelf looks the same by path. I'll add _nameLabel, set from szCharName or szCharName_EN depending on GameDefine.bIsKorean, and set it in every state, locked ones included. In the owned branch I'll write "Lv.N" into a new _levelLabel from the player's figure info, so that branch takes priority over the on-sale one. For selection, I'd rather reuse the shelf's existing OnBtnSelect than add a per-item handler. So _selectButton gets _nBtnIndex = index in Start, and the tap carries the figure's index up to the shelf.

In Start I'll also rename the object to "Figure_" plus the two-digit index, so paths like Figure_03/Owned/SelectButton are stable. This has to happen in Start and not Awake, because index is assigned after instantiation. The composition that builds the figureBottom prefab must wire the new label, level and button fields, since they'll be dereferenced without null checks. A test should open the shelf, check names, levels, prices and lock texts per figure, buy one, and check it flips to owned at Lv.1. It should then select it and check that the selected and lobby character IDs persist.